The code generator builds class headers by prefixing an empty string before the access modifier. Its split helper also converts a one-character string into a char on every call. Both are needless noise. Tidy them so the output stays exactly the same.

When the generator writes a class declaration, it starts from an empty string literal and appends porteeTableUtilisateur to it. It does this in both branches: the plain class and the one with heritageTableUtilisateur as a base. The empty literal contributes nothing, because the access modifier is already a string and gets concatenated with " class " right after. Dropping it leaves the emitted header unchanged. The split helper calls Convert.ToChar(";") to get a separator, stores the result in a temporary array and then returns that array. A char literal ';' passed straight to text.Split does the same work and needs no conversion or local.

This is not a behaviour change, and I am keeping the existing try/catch around the split rather than restructuring the error handling. A null text still throws inside the try just as it did before. A quick check should confirm that the generated class line is byte-for-byte identical for both the inheriting and non-inheriting cases. It should also confirm that splitting a semicolon-separated string, including ones with empty segments, gives the same array as before.